When the GetFeature request fails, for example because the network is down, the add-in crashes. A non-success status shows the error message and then carries on reading a bad response. Also, image names that use '/' instead of '-' give a wrong vehicle name. The wanted outcome is that failed requests are reported and the operation stops cleanly, and that the vehicle name is correct with either separator.

Right now `client.SendAsync(request)` is awaited before the try block. A transport failure such as a DNS error or timeout throws an exception that nothing catches. When the status is not a success, the catch only shows "GetFeature request failed! featureId: ..." and then falls through to `response.Content.ReadAsStringAsync()`, which parses an error body as a feature collection. I'll declare `response` first, move the send inside the try, and return null from the catch. Callers of this method then need to handle a null result, so I still need to check each call site. The other HTTP helpers in the project get the same treatment for consistency.

Separately, `vehicleName` comes from `_imageName.Split('-')[0]`. A name like "LG06/..." keeps the whole string, so the LG06 check that turns off `HDEnabled` never matches. Splitting on both '-' and '/' fixes that. Tests should cover a name with each separator, a send that throws, and a non-success status, with no deserialization attempted in either failure case.